During an EventSub reconnect handover, the client swap sometimes never happens. If the server has already closed the old socket by the time the replacement connection is welcomed, closing the old client raises no forced disconnect. IsThereESSub then stays true, and EventSubClient keeps pointing at the dead connection instead of the new one. Callers that rely on EventSubClient and the pending flag see stale state, and events arriving on the new session may be handled against the wrong client. The handover should complete the same way whether the old connection is still open or already gone when the replacement connects.

Today the swap of EventSubClientSub into EventSubClient happens only in EventSubClient_OnForceDisconnected, and only while isThereESSub is true. When the replacement connects, EventSubClientSub_OnConnected unsubscribes itself and calls EventSubClient.WSDisconnect() on the old client, counting on that to raise the forced-disconnect event. That holds when the old socket is still open. When the server has already dropped it, as it may on reconnect, WSDisconnect has nothing to close and no forced disconnect comes. The pending flag then never clears.

The simplest fix is to call EventSubClient_OnForceDisconnected directly from the welcome handler, right after WSDisconnect. That handler already guards on isThereESSub, so if WSDisconnect has already triggered the swap synchronously, the second call should probably be a no-op and not swap twice. I still need to check that the swap body clears isThereESSub before anything else can re-enter, and that it does nothing harmful when the old client's disconnect event fires later, after the flag is false. I prefer this to adding a separate welcome-driven swap method, because it keeps one swap path. The doc comments on isThereESSub, on the shared handler and on the welcome handler need updating to say the swap can now come from the replacement's welcome.

For the test, the reconnect scenario should run twice: once with the old socket still open and once with it closed before the welcome. In both runs it should assert that the subscriptions move to the new session, that IsThereESSub goes false with EventSubClient equal to EventSubClientSub, and that a follow event sent afterwards still reaches the follower handler.